When the dashboard's time range moves to a window that does not overlap the current one, the incremental fetch asks the data server for the gap in between as well as the new range. Charts then fill with records outside the selected window. Only the new range's data should be fetched.

Right now, when newStart is before currentStart, the fetch runs from newStart to currentStart. When newEnd is after currentEnd, it runs from currentEnd to newEnd. That is right when the new range overlaps or contains the old one, as the widening comment says. It breaks when the range shifts entirely. If the new window ends before the current one starts, the first read runs past newEnd up to currentStart and pulls in the gap. A window lying wholly after the old one does the same in the second read, starting at currentEnd instead of newStart.

The smallest fix is to clamp each read's far bound: the earlier slice ends at the smaller of newEnd and currentStart, and the later slice starts at the larger of newStart and currentEnd. For overlapping ranges this gives the same intervals as today. The half-open server interval still avoids duplicate boundary records. I should check how the append and trim logic further down handles a disjoint result. A test should cover a shift wholly before and wholly after the old window, and confirm that no record outside [newStart, newEnd) appears.